When a list page shows a header above a multi-column grid, the rows come out wrong. The first row under the header gets an extra cell, so items appear twice or land in the wrong column. When a recycled row needs a new view because the item's template differs, the new cell lands at the end of the row without its width, and tapping it does nothing. A list page whose items are unset crashes instead of showing its header. Grid lists with headers should show each item exactly once, in order, with every cell tappable.

Right now, in grid mode with a header, CreateItemRow starts its column loop at -1, and the comment says so: the row gets one more child than there are columns. For row 1 with two columns, itemRow runs over three indexes instead of two. The recycle path uses the same -1 offset but loops from 0, so a freshly built row and a recycled one disagree about which items they hold. The real relationship is simpler. ItemsSource holds the null header placeholder at index 0, so ItemCount counts it too, and the doc comment should say that. Row 1 should start at index 1. An offset of 1 - _numColumns added to position * _numColumns + count gives exactly that. It also reduces to 0 when _numColumns is 1, so the separate single-column check can go.

I want one offset for both the create and update paths, with both loops starting at 0. A -1 start only hides the problem and can't be made correct for more than two columns. The last-row calculation also needs a look. It compares position / _numColumns against lastLine, but position is already a row index, so it should compare the header-adjusted row, position - offset, the way the offset the function returns implies.

When GetItemView hands back a new view instead of reusing the child, the current code removes the child and appends the new view at the end. That reorders the cells, and the new view gets no layout params, so it loses its column width. It also never gets the RowClickRouter handler, so the cell can't be tapped. The new view should go back at index count with param and have the click handler attached. The Header setter also calls ItemsSource.Cast without a null check. A page with no items and a header therefore throws, so I'll guard against ItemsSource being null.

A test should open a list page with a header in two-column mode and assert that the row under the header has exactly two children. It should then switch to a layout where the recycled row's template differs, call GetView with the old row, tap the first cell and check that it opens the item. Finally, it should set the items to null and check that the page still shows its header rather than crashing.